When LoadDB in TsBaseTable is given a null or empty file name, it still builds a path and tries to open it. It should treat a table with no file name like a missing database: load nothing and return false. That keeps callers' behaviour predictable.

Right now LoadDB formats strPath from TsPath.GetPathOfTable() and _strFileName, then checks System.IO.File.Exists. With an empty name, this produces a path like "folder/.db". With a null name, string.Format writes an empty string, so the result is the same. Whether a file called ".db" exists then decides the result. So a table with no file name can pick up an unrelated file, or it only fails because that file happens to be absent. The documented contract says a missing file returns false, and a table without a name should clearly fall under the same outcome.

I'll add a string.IsNullOrEmpty guard at the very top that returns false before any path is built, and I'll update the summary comment to match. I'm not trimming whitespace-only names; that stays outside this change. Tests should cover null and empty input returning false even when a ".db" file exists in the table folder, and a valid name still loading as before.